The template-mapping grid sets its data-column and mapping-column lookups with the LookUpEdit combo style. Other screens across the HR, payroll, timekeeping and social-insurance modules use a mix of styles for similar lookups: QuickSearch, ComboBoxExEditor, SubColomn, SimpleEditList and BY_VALUE. So the same kind of field looks and behaves differently from screen to screen. All of these combos should use one style, NameOnly, so that every lookup presents the same way. Bound values and display fields stay as they are.

In this form, SetComboMultiColumn is called twice. The FLD_Data_COL lookup reads the TBL_DataColumn table and uses FLD_Data_COL as both value and display. The FLD_Mapping_COL lookup reads TBL_MapCol, stores FLD_COL_ID and shows FLD_COL_EXCEL. Both pass ComboComType.LookUpEdit and then true. Sibling screens pass other ComboComType values for comparable lookups, and that difference in presentation is what I want to remove.

The least disruptive fix is to change only the ComboComType argument to NameOnly and leave the rest alone. The table, value member, display member and trailing flag stay the same, and the grid.BindData call that follows is not touched. I could change the default inside SetComboMultiColumn instead, but these screens pass the type explicitly, so a new default would not affect them. Changing each call site keeps the intent visible where the combo is built. What NameOnly actually renders, and whether it respects the value and display members the same way LookUpEdit does, still needs a check in the Base.Controls combo code. That matters most for the mapping column, where value and display differ.

The same one-argument edit goes into the other screens. These are the template-info combo, the TABLENAME column, the shift check list (where BY_VALUE presumably governs storage, so I need to confirm that storing by value still holds), the PR_ITEM price grid and work-area combo, the payment-insurance PAY_ID, DIC_ID and ESPECIAL_CODE columns, and comboChucDanh. A test should check that selecting a mapping column still stores the column ID and shows the Excel name. It should also check that the shift check list still writes the shift IDs.